The start menu has no way to reach RFID tag maintenance, so staff cannot list, search or edit RFID tags or assign them to people. An "RFID Tags" entry under HR is wanted, so tag maintenance can be opened alongside the other screens.

The menu registers each screen in its constructor with Add. Each entry takes a caption with a category path and an action that receives the User. Users, Marketing Organisations and People are all there, but nothing opens the RFID tag list, frmRFID_Tags. I will add one more entry, "RFID Tags", under HR | RFID Tag Maintenance. It sits next to People because tags are handed out to people.

The other entries call Show(User). For the tag list I want it opened with the menu as its owner and the User passed through, using ShowDialog(Me, User), so it stays tied to the menu. I still need to check that frmRFID_Tags offers that overload.

Linking the project brings DalviTra and RFID_Tag_Maintenance together. Inside frmRFID_Tags_Detail the bare name Person probably becomes ambiguous, because RFID_Tag also has a Person member. So I will fully qualify the calls there as DalviTra.Person.List and New DalviTra.Person.

Tests should open the list as the menu does and find a tag through the search box. They should also pin down saving a tag with a chosen person, and saving with the "None" row, which carries Guid.Empty, so the tag is stored with no holder.